The game panel code for the play screen is full of bare numbers that stand for tile types and animation states. 100, 200 and 300 mark the character, the door and the ghost tiles. 400 and 500 mark the question and x tiles. 0, 1 and 2 pick the character's step, ghost-hit and door animations. Nothing in the code says what these numbers mean, so it is easy to mix up values or let files drift apart when they are edited. The code should name these meanings in one shared place, and the game should behave exactly as it does now.

Today the panel treats tile type codes as raw integers. Level generation writes 400 into random cells for question tiles. It then writes 500 into cells that are not already 400 or above, for x tiles. The restore path creates the character, door and ghost objects by passing 100, 200 and 300 to createDoorObject. The spawn logic sets createNumber to 400 or 500, with trailing comments like "type =2 question" that do not match the number beside them. The eat logic compares numberType against 400 and 500 to update the question and x counts. The neighbour-change logic turns a 500 into a 400, and a 400 into a random digit from Random.Range(2, 9). The animation calls pass 0, 1 and 2 to updateAnhxtanhNumberAnimation and 0 to the ghost's updateAnimation.

The problem is not a wrong value but meaning that lives only in the reader's head. The same codes are also checked in Play_NumberScript's switch, which leaves the label empty for 100, 200 and 300. So the panel and the number script have to agree with no single source for the values. I want each code referenced by name. The tile codes go on BusinessCalculator, as QUESTION_NUMBER, X_NUMBER, ANHXTANH_NUMBER, DOOR_NUMBER and NUCLEAR_NUMBER. The animation states go on the scripts that own the animators: ANHXTANH_STEP, ANHXTANH_GHOST and ANHXTANH_DOOR on Play_AnhxtanhNumberScript, and GHOST_ANIMATION on Play_NumberGhostScript. I still need to check whether those constants already exist and add any that are missing.

I could keep local constants inside the panel instead. But the number script's switch needs the same values, so one shared home avoids two copies. An enum would be stronger, but numberType and GAME_MATRIX hold plain ints, and the tile codes share that matrix with real digits. That mix does not fit an enum without wider churn. These must be const, not static readonly, because Play_NumberScript uses them as case labels.

Edge cases come from ordering comparisons, not just equality. The x placement loop uses ">= 400" to skip cells that already hold a question tile. Rewriting it as ">= QUESTION_NUMBER" keeps its meaning only while X_NUMBER stays above QUESTION_NUMBER and both stay above the normal digits. The values must stay exactly 400 and 500, since saved or restored data may probably hold these raw numbers too. The check in createDoorObject joins three "!=" tests with "||", so as written it is always true. I am only swapping the literals for names there, which leaves its behaviour as it is, and that condition deserves its own look. The ghost tile is named NUCLEAR_NUMBER, which reads oddly next to "ghost" elsewhere. I keep the name, since the number script uses it.

Beyond this file, the number script's switch needs the same names. Any other place that compares against these literals probably should follow, and I should search the project for stray 100–500 and animation index uses. I also drop the misleading trailing comments on createNumber, since the names now carry the meaning.

A test should pin down that the behaviour does not change. Question and x tiles should be placed in distinct cells, and x tiles should never overwrite a question tile. Eating a question or x tile should lower the matching count. A neighbouring x should become a question, and a question should become a digit from 2 to 8. The constant values themselves should also be asserted, so a later edit cannot quietly renumber them.